The query that lists act/voucher main records by combining the main source with the extra "More" source is fragile. Each source's SQL is pasted straight into one derived table, joined by a bare Union All, so the statement may not parse when a source's SQL uses clauses that are not valid directly in a union branch. Listings in BaseAct and in the mixed-pay screen (ActMixPayFun) need to work whether or not the extra source is included, with the same rows and columns as now.

Right now the outer query opens "From (" and drops the text from GetAllActMainSql directly inside it. When parJoinMoreTableFlag is "1", it appends " Union All " and a second GetAllActMainSql call with the "More" argument, and the outer derived table is closed later. Every generated fragment therefore sits as a raw branch of the union. GetAllActMainSql builds SQL from parSelectTxt, parWhereTxt and other parameters, so I can't be sure what each fragment ends up holding. If a fragment carries its own ordering, a nested union, or anything else SQL Server won't accept as a bare union operand, the whole statement probably breaks or binds the wrong way.

The fix that changes the least is to wrap each fragment in its own aliased derived table, "Select * From ( … ) VS" for the main source and "Select * From ( … ) VM" for the More source. Each fragment is then sealed, and the union only ever combines two plain selects. I'd rather do that than change GetAllActMainSql itself. That function has other callers, and editing it would alter SQL that already works elsewhere. With Select * the column lists match just as before. The outer alias and the grouping that follows (DS in ActMixPayFun) keep working, because they only see the merged result. The aliases need to be distinct, and they must not clash with DS.

The same string-building pattern exists in ActMixPayFun, so I'm applying the identical change there. Other copies of this pattern elsewhere still need a look. A test should build and run the query with parJoinMoreTableFlag both "0" and "1", and with parVisaStageFlag "0", which adds the TopWordNum column. It should confirm the statement parses and returns the same row set as the current version wherever the current version already runs.